Sales credit notes go by several different names in the document-type enumeration. This screen uses NotasCreditoVentas, while related screens use DevolucionVentas, DevolucionesVentas or DevolucionVenta for what is the same accounts-receivable credit note. Because comparisons, printing, voiding, electronic invoicing and payment all switch on the type, a note recorded under one name can be missed by code that checks another. Every place that handles a sales credit note should use the single NotaCreditoCXC kind, so each flow treats these documents the same way.

In this form, sales credit notes are identified by clsInfoComprasVentas.Tipos.NotasCreditoVentas in five places. The first is the print call after an annulment. The second is the condition that sends note-like types to a separate voiding path instead of the general void. The third is the electronic invoicing send that runs after the void is stored. The fourth is the block that calls AnularNotaAplicada and then AnularNCFacturaElectronica. The fifth is the frmPago constructor used for the "Ventas" payment. Everything else in these calls, such as the flags, configuration, cash register number and user signature, stays as it is.

The problem is the number of names. The other forms I am touching spell the same document DevolucionVentas, DevolucionesVentas or DevolucionVenta, and at least one already checks NotaCreditoCXC next to those. I cannot tell from here whether these members share one underlying value. If they do not, a credit note saved under one name fails an equality check written with another. It would then fall into the wrong branch, for example the general void rather than the note void, or it would print and transmit as the wrong document kind. The safe reading is that NotaCreditoCXC is the canonical receivable credit note, since it sits next to NotaCreditoCXCMayo, NotaCreditoCXP and NotaDebitoCXC. The other spellings are probably leftovers.

I will replace the old name at each call site with NotaCreditoCXC. I will not add a mapping helper or make the old names aliases. A helper would leave two names in the code and keep the confusion alive. Aliases would hide the question of which value is stored in the database. Changing the call sites keeps each branch's behaviour and changes only which enum member it compares against or passes on. The purchase side gets the same treatment in another form, where DevolucionCompra becomes NotaCreditoCXP.

Some things need care. The void condition in this file must still include SalidasAlmacen, Salidas, ProduccionOrdenTrabajo, CajaChica, PedidosVentas and ProduccionProdTerminado. Only the credit-note member changes. In another form, the updated note condition ends up listing NotaCreditoCXC twice. That is harmless, but it is worth tidying once everything compiles. Still to check: ImprimirDocumentoFacturacion, EnviarFacturacionElectronica, AnularNCFacturaElectronica and frmPago must all map NotaCreditoCXC to the same layout, tax document code and payment handling that the old name produced. If any of them switches on the old member, the rename here would quietly send documents down another path.

More files than these also need updating. The list screens compute EsVenta, the visibility of the returns bar and mnuAnulacion from the old returns name. The document entry form checks DevolucionVenta and DevolucionCompra. The clave calculation for the linked credit note passes the returns type. Any saved records, reports or stored procedures that depend on the numeric value of the old members still need a look before the old names can be removed from the enumeration.

A test should void a sales credit note from this screen and confirm four things. It takes the separate note path, not the general void. AnularNotaAplicada and AnularNCFacturaElectronica both receive NotaCreditoCXC. The electronic send after the void uses that same type. The reprint after annulment uses that type, with the export flag set only when an export record exists. A second test should open the payment form for a credit note and check that frmPago receives NotaCreditoCXC. A third should check that a document of another type, such as SalidasAlmacen, still follows its existing branch.